On the two-sided profit and loss statements (the horizontal, comparative, with-trading, offset-ledger and group profit forms), the year's result does not balance. The net profit is rolled into the expenses total. A loss is not placed cleanly on the income side. The two Total rows can disagree or fall on different rows. Also, a zero profit row still appears when the user asks to skip zero rows. A profit should show on the expenses side and a loss on the income side. Each side's total should match, and zero rows should be skipped when asked.

ModifyDatasetBalanceSheetForProfit adds a "Net Profit" row before the group roll-up. For a profit and loss statement (under == "40000000") it gives that row main_parent_code 50000000 but sets its parent_id to the expenses root's voucher_id. UpdateLedgerGroupBalance therefore folds the profit into the expenses' Closing. On a two-sided form that spoils the totals. A profit is counted inside expenses and again as its own line. A loss, being negative, shrinks expenses while the layout also moves it to the income side. The early return also keeps a 0 row on a profit and loss statement even when skip_zero is "1", because only the balance-sheet head is exempted.

I considered correcting the sign in the horizontal layout alone. That cannot undo a roll-up that has already mixed the profit into expenses. Instead I want the row to stand as a head of its own. For the profit and loss case I give it Code 50000000 and clear its parent_id, so the roll-up leaves it out. I keep main_parent_code 50000000 so the horizontal code can still recognise it and choose a side by its sign. The dispatch then has to add it to the side it stands on, which probably means AddProfitInIncomeOrExpense for these forms as well. The layout code also needs padding rows so the Totals meet on the last row. The balance sheet path stays as it is, with the row parented under the liabilities. The parent == null guard is still checked before parent_id is cleared.

For zero amounts, I skip the row whenever skip_zero is "1". Without that setting I still add a 0 row, because the month, location and project statements fill each column from it by voucher_id. A test should cover each two-sided form, with skip on and off, on a day with a loss and a day with a profit. The result should read "Loss for the year" on the right or "Profit for the year" on the left, and the last row's Closing and Closing_Right should both equal the side sums.